The reward centre's daily salaries test only covers the title salary. The arena salary is the other half of that feature, and nothing checks it end to end. We need a test that fights once in the arena and then moves the server's clock forward a day. After signing in again, it should confirm two things: the arena's attempts are full again, and the arena salary pays the gold and prestige that the arena's rules window shows for the place the player holds. Without this, a day-rollover bug in arena attempts or salary payout goes unnoticed.

Right now M2_DailyTitleSalary calls OpenRewardCentre. It switches to the reward tab, checks that "Title salary" sits at 0Item_Task12, claims it, and waits for the HUD gold label to read 1100. The comment above it already says the arena salary waits for an arena rank, but the test never gives the player a rank. It also never moves past the first day, so the arena salary's payout is not exercised at all. I want one test that covers both salaries, and I'm renaming it M2_DailySalaries to match.

The arena salary can only be claimed once the player holds a place and a day has passed. So the test has to fight first. I open UIArean from Center/Btn_Arean, wait for CheckBox5's name label, and attack slot 5. Then I confirm the MessageTip, end the fight with btnEndArea, and close SkyFloorResult. The attempt counter under Below/NumLabel should then read "4/5". Before leaving I open Btn_Help and wait for the rules text starting "Daily reward for ranks", then read Label_Gold and Label_Pristige. I take the expected gold and prestige from the game's own rules window and don't hard-code them, because the place the player ends up in after one fight is probably not fixed, and the window is what the player trusts.

For the day rollover I use the server's clock through GameServerFixture.Command("clock 90000") and then p.EnterAgain(). The Q3 altar test uses the same pattern for its gem prayers, and ends with "clock reset". I'd expect the salary to be refreshed on sign-in rather than by waiting on a timer. 90000 seconds is a bit over a day, which should cross the day boundary wherever the fight happened. I still need to check whether the fixture resets the clock between tests or whether I should add "clock reset" at the end too, as Q3 does.

After signing in again I record the main player's pMoney and Prestige first. Then I reopen the arena and wait for "5/5", which pins down that attempts are restored. Next I open the reward centre and switch to 0Item_Task10. The first assertion is that its GoodsNumLabel equals the gold read from the rules window, so the offer matches the rules. After clicking btn_Get, I wait until isGet is active, pMoney has risen by exactly that gold, and Prestige has risen by exactly that prestige. Checking deltas rather than absolute values keeps the test independent of the title salary's 1100 and of anything the fight paid out.

The start now calls EnterWithSword and opens the reward centre inline. OpenRewardCentre may have done more or less than that, so it's worth checking that the title-salary steps still hold. That includes the "1100" gold label, which assumes the same starting gold. The arena paths, Center, BtnList and Tab are the ones the file already uses. The test should pin down four things: "4/5" after one fight, "5/5" after the rollover, the task label matching the rules window, and exact gold and prestige increments on claiming.